Saved filter dates do not survive a round trip on machines whose regional settings are not Swedish. They are written and read using whatever culture the user happens to run. Dates should always be written and read in the sv-SE short format, so that saved filters load back correctly and keep their age.

Right now Add(string) parses the created field with Convert.ToDateTime and no format provider, so it uses the current culture. The serializer writes created with ToShortDateString, which is also culture-dependent. The comment there admits the mismatch: the parse test uses sv-SE, but writing follows the user's locale. On a machine with, say, a month-first format, the stored text either fails to parse or parses to the wrong day. A failed parse falls into the catch, which replaces the date with now, so the filter quietly gets a fresh full period every load.

I will make both sides fixed to sv-SE. Reading will pass iFormatProvider, which is probably the sv-SE provider that the parse test already uses; I should confirm that. Writing will use ToString("d") with an sv-SE CultureInfo. Files saved earlier under another locale may still fail to parse, and they will fall back to now as before. A test should save and reload under a non-Swedish current culture and check that created stays the same.